The agenda mail messages need two fixes. When a mail address belongs to a known account, only users with the ABMCUENTAS or ABMCLIENTE permission should be told whose it is. Others should not learn it this way. When Google delegation is missing, the message should name the service account's client id, so an admin knows what to authorize.

I need two small private helpers in the partial AgendaMailService that the message-building code can call. The first answers whether the acting user may see the accounts master. It returns true if either ABMCUENTAS or ABMCLIENTE is granted, checked through sistemaConfig.TienePermisoDeUsuarioAsync. That API takes a short user number, so I guard that usuario is above zero and at most short.MaxValue. A zero, negative or out-of-range id simply yields false, never an overflowing cast. The DbContext parameter goes unused for now. I keep it so the signature matches the other helpers, and the callers still need a look.

The second helper reads client_id out of the Google service account key JSON. Unparseable JSON or a missing field gives "?", so a bad key never breaks the error message. Only JsonException is caught, though. A client_id that isn't a string would still throw, and I should check whether that matters. Tests should cover: only ABMCLIENTE grants visibility, neither permission denies it, and ids 0 and 40000 deny it. For the JSON helper: a valid key returns its id, while malformed JSON or no client_id returns "?".